Tests of editor tools can't open a real project scene the way the editor does, with edit mode on. Today each test hand-builds its own objects and flips `Application.isPlaying` itself, so it never touches the project's real scene or files. The test helpers should be able to open a project's scene in edit mode, in a fresh world, and run a frame, so editor-tool tests use the real project.

Today `Fresh(mode)` resets every static field, makes a temp data folder, parses options with `--data`, sets `options.mode` and calls `Host.Scenes.Setup`. It can't ask for edit mode. Helpers like the one that calls `Start(Path.Combine(Server, "projects", project), before)` and runs five frames open a scene in play mode. So an editor-tool test, like the alphabet one, builds about a dozen objects by hand and only imitates the editor. I'll add an optional `edit` parameter to `Fresh`, defaulting to false so existing callers don't change. It sets `options.edit` before `Setup`, so setup can open the scene the editor's way, probably through `Editor.Open`.

Then a small `Edit(project)` helper does `Fresh(edit: true)`, builds the service from the project folder with `Host.Scenes.BuildService`, and runs one frame. That frame is where `[ExecuteInEditMode]` scripts such as the import run. I reuse `BuildService` rather than `Start` because `Start` takes an extra callback, and I think it also runs play-mode startup that edit mode shouldn't run. That needs a check. The alphabet test should then confirm that opening "abc" imports the words from the project's editor files, and that `set` commands drive the one-shot tools.